The character selector keeps the chosen character in a public static field called `i`. That field is read from several other scripts (the player and AI spawners, the ball reset, the tests), and at those call sites `SelectorMenu.i` looks like a loop counter and says nothing about what it holds. The field should get a descriptive name that reads correctly wherever it is used. Behaviour must not change.

Right now `SelectorMenu.i` is a static int that starts at 0. It indexes `charac` in Start, Update and Selector. Selector only updates it when the index differs from the current one and falls within `0` to `charac.Length` exclusive. Because the field is static, SpawnPlayer, SpawnAI and BallController read it to pick the same slot in their own arrays. A one-letter public name shared across files invites confusion with a local loop variable, so I'll rename it to `selected`. I'm keeping it static and keeping the same semantics. Replacing it with a property or an instance field would change how the other scripts reach it and would be more than a rename.

Every reader has to move in step: the three gameplay scripts, the GameTest base constructor that resets it to 0, and the SelectorTests assertions. I should still search the project and any scene or inspector references to make sure nothing else refers to the old name. No new test is needed. The existing tests should keep pinning down three things: switching to slot 2 and back, out-of-range indices like 4 and -1 leaving slot 1 selected, and the rotation reset.